Sims compute their A* routes the moment they ask for one. When many sims want a path in the same frame, such as at level start or when a crowd is redirected, all the searches run at once and the game stutters. Route work should be spread over frames so only a few searches run per frame. A sim that asks again before its first answer arrives should only get the newer route. A sim must be able to tell that it is still waiting, that it got a route, or that no route exists. Pending requests must not carry over into another map.

Today CalculateRouteAStar is the only entry point. It takes a start, a goal and an ignoreThrowCollision flag, and returns a stack of points, or null when the goal is blocked or cannot be reached. Every caller pays the full search cost at the moment it asks. The search is cheap for one sim but not for dozens at once, so the hitch comes from how many searches land in one frame, not from the algorithm.

I want a queue of requests beside the existing function, without changing how the search itself works. AddRouteToQueue records the start, goal, flag and the MovementComponent that asked. A static Update dequeues at most ROUTES_PER_UPDATE requests per call, set at 4. Each one runs CalculateRouteAStar on MapToNav and writes the result back onto the component: currentRouteToDestination gets the route, FailedRoute is set when the route is null, and WaitingOnRoute is cleared. The search returns the start tile as the first entry, so I pop it before handing the route over. This matches what a caller would want, since the sim is already standing there. The queue itself is shared and lives beside MapToNav. Threading would be the other option, but it brings locking around map data, so a per-frame budget is the simpler fix.

A sim that re-requests before its turn should not get two searches. I keep SimRequestLookup keyed by the sim's UniqueID, and the newest request overwrites the entry. When Update dequeues a request that no longer matches the lookup, it skips it. Skipped entries still count against the per-frame budget, which keeps the loop bounded. A MovementComponent with no simParent falls back to its hash code as the key. Before searching I check that MapToNav is not null and that the goal lies inside the map, from 0 up to MapWidth and MapHeight. Anything outside that is marked as a failed route rather than sent into the search. I also give ignoreThrowCollision a default of false so plain callers stay short.

Other code has to follow. Something must call Update once per frame from the game loop, and ClearQueues must be called when a map loads or unloads so stale requests never touch a new MapToNav. MovementComponent needs WaitingOnRoute and FailedRoute fields, so I need to check which of these it already has. It should set WaitingOnRoute when it queues a request and should not act on its route until the flag clears. Existing callers of CalculateRouteAStar probably need to move over to the queue.

Tests should check these behaviours. Two requests from the same sim should produce only one search, and the second request should win. Six queued requests should take two Update calls to complete. A goal outside the map, or a missing MapToNav, should leave FailedRoute true and WaitingOnRoute false. A found route should not include the start tile. ClearQueues should leave nothing to process.